The parser's follow-set getters in this partial class return fields with unclear three-letter names (aoa through aoz). These names give no hint of what each field holds or how it relates to the other follow sets the parser defines. The follow-set fields and the token name table are being moved to one consistent, numbered naming scheme across the parser. These getters need to match it. The class should still build against the renamed fields, and every getter should keep returning the same follow set as before, so that matching and error recovery behave exactly as they do now.

This partial of the parser in ralridor.mib is a run of read-only properties. Each one is marked with IKVM's HideFromJavaAttribute on its getter and does nothing except return a static BitSet field. The fields are named aoa, aob, aoc and so on, in alphabetical order up to aoz, which makes 26 getters. The names are unclear and say nothing about which rule or position each follow set serves. The other partial of the parser also holds these sets. Its doc comment says they are passed to match and pushFollow and that error recovery uses them to decide where to resync.

The need comes from that other partial. Its old declarations mix several styles: followSet1 and followSet2, a block of long FOLLOW_rule_in_rule-number names, then followSet18 onward. They are being replaced as part of a move to one naming scheme, and tokenNames becomes _tokenNames at the same time. Once the backing fields take the new names, these getters stop compiling unless they point at the new names too. So this file has to change alongside that one.

The mapping is direct. The 26 fields aoa through aoz go, in order, to _followSet217 through _followSet242, which is also 26 fields. I keep the order exactly, so aoa becomes _followSet217 and aoz becomes _followSet242. That way each getter still hands back the same set it did before, and nothing that reads a getter sees a different value. I could rename the getters themselves or fold the fields into them. That would reach into every caller and into whatever relies on the HideFromJava marking, and the actual problem is only the field names, so I change only the return expressions. Property names, attributes and accessibility stay as they are.

The main risk is an off-by-one in the numbering. If the field that used to be aoa is now declared as _followSet216 or _followSet218, the code still compiles, but a getter quietly returns the wrong follow set. Recovery would then resync on the wrong tokens, and that only shows up on malformed input. Before finishing I need to check the new declarations and their static initialisers in the other partial, to confirm that 217 through 242 exist with the values aoa through aoz used to hold. Some getters here sit farther apart than others, with extra lines between them, so I also need to confirm I have not skipped or doubled any name across those gaps.

Beyond that, I need to search the rest of the project for direct references to the old three-letter field names. Anything that used aoa and the rest without going through these getters would break. The same search is needed for the old tokenNames field and for the fr.cynero.tools.commons import the other partial drops. Any code that still needs that namespace has to get it some other way. The remaining parts of the parser that define earlier or later follow sets probably need the same treatment, so the numbering stays continuous.

A test should pin down that each of these getters returns the very same BitSet instance as its numbered field, for all 26. That catches any shift in the mapping. Beyond that, parsing a few deliberately broken MIB definitions before and after the rename, and comparing the recovered trees and the reported errors, would show that resync behaviour is unchanged, because the follow sets only matter on the error path.